The business objects resolve foreign-key navigation properties such as PatientCenter and User with many different ObjectContext load rules. That gives inconsistent caching and loading behaviour between entities. All of these lookups should share one standard rule so related objects resolve predictably.

Here, the PatientCenterUid and UserUid getters call GetObjectFromTable with UseContext | UseFactory. Sibling entities use other combinations for the same UserPRM lookups: CachedOrReload, CurrentThenCache, PreferReferenceOverStale, DoNotLoad | DoNotOverride, AllowPaged | AllowLoad and Default. So the same user can be resolved from the context, reloaded, or not loaded at all, depending on which entity you come from. I want every such navigation to pass ObjectContext.LoadRules.Preferred. Editing one call site at a time is clearer than adding a per-entity helper, and these getters probably come from a common pattern anyway.

The null-key path stays as it is: DBNull still returns null inside the read lock. Sites that relied on not loading, or on Hidden or Linked flags, may behave differently, and their comments need a look. A test should check that both properties return the object already in the context and still return null for a DBNull key.